The order-handling code for branch precedence (NadrzednoscFilii) and a related external-services class are full of small warnings. These include locals initialised to a fresh DataTable or to null and then overwritten straight away, boolean expressions wrapped in "? true : false", comparisons against "== true", and a CLZamowienie created inside a loop and never used. None of this changes behaviour, but it hides the real warnings in the build output and makes the order flow harder to read. Please tidy these spots so the code reads plainly and the analyzer stops flagging them. Behaviour must stay exactly the same.

The two order-processing methods in this class both start the same way. They create an SVKontrahent and declare dtKontr as a new, empty DataTable. Then one branch of the CzyBaselinker condition fills it, for example by loading the contractor by ood.KontrId through ZaladujKontrahenta. The empty table is never read, because it is assigned over on the path shown and probably on the other branch as well. The same pattern shows up in the method that returns order details. There, listaodpowiedz is declared as null and then immediately assigned the result of ZwrocSzczegolyZamowienia on a new CLDostZamStanCenaMP. In the external-services class, ZwrocNiepobraneDokumenty has a dokumentST local that starts as an empty DataTable and is reassigned inside the try block.

None of this is a bug. It is noise that the analyzer reports as useless assignments, redundant ternaries and redundant boolean comparisons. The loop that builds pozycjeZakupu also allocates a CLZamowienie called zam1 on every row and never uses it. The aim is to remove the noise without touching what the methods do.

For dtKontr I declare the variable without an initialiser, as DataTable dtKontr. I don't move the declaration into the branches, because it is used after the if/else. Declaring it uninitialised also lets the compiler check definite assignment. If one branch did not assign it, the build would fail, which is a useful check and better than quietly keeping an empty table around. I still need to confirm that every path through the CzyBaselinker condition assigns dtKontr before dr_kontr is taken from it. For listaodpowiedz and dokumentST I simply merge the declaration with the assignment. For dokumentST that means the declaration moves inside the try block. I have to check that dokumentST is not used after the try or in the catch; the null check right after the call is inside the try, so that is fine.

The boolean changes are straightforward rewrites. The value of automatycznieWystawWzZRezerwIntrnet becomes the string comparison with "T" itself. The check on purchaseResult.Authorization drops "== true". This is only equivalent if Authorization is a plain bool and not a bool?, because a nullable would make the bare form fail to compile. The compiler will catch that, but I should still check the type. zamawiamy is a local bool, so "if (zamawiamy)" is identical. The Error == String.Empty part of the purchase condition stays as it is.

Removing zam1 is only safe if the CLZamowienie constructor has no side effects. It takes no arguments, but it is worth a quick look to make sure it does not touch shared state.

There is no new behaviour to test. The existing order paths should give the same results as before: a BaseLinker order and a regular order should both resolve the contractor, read filia_id, and derive the automatic-WZ flag from "T". The purchase branch should still only write the order header when authorization succeeds and the error is empty. Because all of these changes are compile-time equivalent, a clean build with fewer warnings and an unchanged run of the existing tests is the main check.